Two installer behaviours have no tests. First, when the media package is not installed at all, so no media version is reported, the version comparison should still succeed. It should report a media status of "0" and still compare the sounds version against its requirement. Second, copying a directory recursively must reproduce its subfolders in the target, not flatten them. Both matter in real installs: a machine without media still needs its sounds checked, and localised resources are stored in per-language folders that share file names. These behaviours should be covered by tests.

The existing tests for CompareMediaVersionsAction feed properties through HeadlessSession.Run and check Result and the status properties. The case just before this one passes a malformed SOUNDSVERSION of "1" with MEDIAVERSION "0.0.0". It expects Failure and a MediaStatus of "0". No case leaves MEDIAVERSION out entirely. That is the common real situation where media was never installed. I want to pin down that this is not treated as an error. The result should be Success and MediaStatus should be "0". The sounds comparison must not be skipped either. With RequiredSoundsVersion 1.0.0 and SOUNDSVERSION 1.2.0, SoundsStatus should be "2", which probably encodes "installed is newer than required". If the action short-circuits on the missing media version, the SoundsStatus assertion will catch it.

For CopyFileOrDirectoryAction I need the CopyFileOrDirectory namespace imported in the test class. The test builds a source tree under the fixture's _directory with two subfolders, de and fr. Each holds a file with the same name, Texts.xml, and different contents. Using the same name on purpose is the key detail. If the copy flattened the tree into the target root, one file would overwrite the other. Checking both contents at their nested paths then fails. A test with differently named files could pass even when the structure is lost. The target folder does not exist beforehand, so the test also covers the action creating it along with its subfolders. RecursiveCopy is passed as "1".

No production code is meant to change here; the tests only fix the expected behaviour. If either test fails, the action itself still needs a look. That means how CompareMediaVersionsAction handles an absent MEDIAVERSION, or how the recursive copy builds relative target paths.